The touch loop in UI_Manager's button hit-testing calls each Touch `pos`, which reads like a screen position and muddles code that also reads `.position` from it. Rename the loop variable so the code reads clearly, with no change in behaviour.

In the per-button loop, UI_Manager walks `Input.touches` and names each element `pos`. The body then uses `pos.phase` to skip touches in `TouchPhase.Ended` and `pos.position` to build a ray through `instance.uiCamera.camera.ScreenPointToRay`. The result is the odd `pos.position`, and a reader could take the variable for a Vector2 rather than a whole Touch with a phase. Calling it `touch` matches its type and makes both uses read naturally.

This is a rename of a variable local to the foreach, so I only need to update its declaration and its two uses: the phase check and the ray construction. The skip on Ended touches, the raycast against `btn.collider` up to `farClipPlane`, and the `clicked` logic stay exactly as they are. No other code can see this name, so nothing else needs changing. A test would only need to confirm button hits behave the same, including release on the frame the finger lifts.